The scene-building program wires the camera's orbit behaviour by hand. It adds the component, links the inventory and creates a target object above the player. Every other scene element comes from a one-line helper, so this setup stands out. I want it available in the same reusable, one-call form.

Today the program, right after Scene.MainCamera, adds a MouseOrbit to the camera's GameObject by hand. It then assigns orbit.inv, creates a "CameraTarget" object with tag "Untagged" parented to inv.transform using Scene.Make, and sets its localPosition to (0, 2.5, 0), a point above the player's head. Scene already has helpers for the camera, the attack button, ground, trees and rocks, so this sequence is the odd one out.

I'll add a static Orbit(Camera, Inventory) to Scene that does exactly those steps and returns the MouseOrbit. The caller can then reduce to Scene.Orbit(cam, inv) and ignore the result. Inside Scene, Make can be called unqualified. Behaviour should not change: same component, same target name, tag, parent and offset. A check should confirm that the camera carries a MouseOrbit whose inv is the player inventory, and whose target is a child of the inventory's transform at local (0, 2.5, 0).